The code in the sqlenv metadata loader that builds the dataflow model still uses .NET-style `Add` and `Count` on the model's lists and on the result of `SQLUtil.parseNames`. The rest of the lineage code is moving to the Java-style list API (`add`, `size()`), as the dataflow utilities already do with `getSources().size()`. This file should follow the same convention. It must keep building against those list types, and loading behaviour must not change: where each table, view, column, package and procedure is registered, and which catalog and schema names get quoted.

The loader fills the dataflow model from SQL environment metadata. Each table gets the type "view" or "table" and goes into `dataflow.getViews()` or `dataflow.getTables()`. Columns go into `tableThis.getColumns()` and packages into `dataflow.getPackages()`. A procedure goes into its owning `oraclePackage.getProcedures()` when the package is non-null, and otherwise into the top-level `dataflow.getProcedures()`. Each of these appends uses `Add`. When catalog and database names are walked, any name for which `SQLUtil.parseNames(...)` yields more than one part is wrapped in double quotes, so its inner dots are not read as separators. That test uses `.Count > 1`.

The problem is that the collections these getters and `parseNames` return are being used through the Java-style surface elsewhere. The dataflow util code, for example, is switching `getSources().Count` to `getSources().size()`. Leaving `Add` and `Count` here keeps this file on a different API from its neighbours. If the return types only expose the lowercase members, it probably stops compiling. I want one convention across the lineage code, so `add` and `size()` are the calls to use.

I could instead cast the results to `System.Collections.Generic.List` or wrap them at each call site. That would spread type knowledge through the loader and break again the next time a getter's type is adjusted. Calling the lowercase members matches what the other files are doing and keeps each call site a one-word change.

The meaning must stay exactly the same. `add` should still append to the end, so insertion order into views, tables, columns, packages and procedures is unchanged. The quoting test stays a strict "more than one part" check: a single-part name is left bare and a two-part name is quoted. The dictionary writes such as `tableMap[fullName]`, `columnMap[fullNameColumn]` and `procedureMap[fullName]` are untouched, as is the null check that routes procedures to a package or to the top level. I should still look for other `Add` or `Count` uses on these model lists in the rest of this file and across the project. I also need to confirm that the returned list types really provide `add` and `size()` with append and count semantics.

A test should load a small environment that has a view, a table with columns, a package holding a procedure and a standalone procedure. It should check that each object lands in the right list in insertion order, and that the package's procedure does not also appear at the top level. A second case should use a catalog or schema name that `parseNames` splits into several parts. The test should check that this name comes out quoted while a plain name does not.